When a user edits a Password column in a table grid on the workstation HMI, the value typed into the edit box is thrown away after they confirm. The cell keeps its old value, so passwords cannot be changed from the HMI. Confirming the edit box should store the entered text in the row, exactly as it does for ordinary string columns.

In the grid's edit handling, once `_frmHMI._editBox.DoModal()` returns OK, the code branches on `cs.EditType`. Only `HMIEditType.String` copies `GetAttribute1asString()` into `CurrentDataRow[columnIndex]`. A Password column goes through the same edit box and produces text, but it does not match that branch, so the entered value never reaches the row. The fix is to accept Password alongside String in that condition. A password is plain text underneath, and reusing the string path avoids a copy of the same write. Whether a Password cell should be shown masked is a display question and stays separate from writing the value.

The test should follow the real flow. It logs in as "maintain", moves to the table screen with F10, 8 and 7, and sets a single Password column bound to "name". It then answers the edit box with "secret", calls `Edit(0, 0)` and checks that `CurrentDataRow["name"]` now holds "secret". That pins the write-back itself, not just that the edit box opened.